When a hunt result raises the player's horse count, the result dialog lists the gained horses as a reward item under the mana type code. The horses show up as the wrong kind of reward. They should appear as horse rewards so the result screen matches what was actually gained.

The handler builds the record reward text from the difference between packet.horsenum and the territory's current get_horse_num(). It passes that same difference to huntResultDlg.add_reward_item, but with Defines.ManaTypeCode as the item kind, and only after that does it call set_horse_num. So the count is right and the kind is wrong. The dialog probably resolves the icon and label from that kind, which would make the gain show as mana. I'll pass the horse item kind from GameDef, ITEM_KIND_HORSE, and leave the order alone: the difference is computed before set_horse_num overwrites the stored value. I'm not adding a separate horse path to the dialog, because add_reward_item already takes a kind.

I still need to check that huntResultDlg maps ITEM_KIND_HORSE to a horse icon and text. Other handlers moving to GameDef constants may also touch this. A test should feed a horsenum above the current count and assert one reward entry whose kind is the horse kind and whose amount equals the difference.